The member reference replacer step has picked up small bits of clutter. A generic enumerable type is written with its full namespace. Single-use locals are assigned and then returned or used on the very next line. Explicit casts sit in conditional expressions. A non-short-circuit `|` joins two boolean checks. The numeric-conversion call fetches the method body again instead of using the one already in hand. I want this cleaned up so the code reads plainly and is easier to review. Behaviour must not change: the same references should be rewritten the same way, and verify mode should behave as before.

This step walks instructions and swaps field and method references according to the configured `MemberReferencesToReplace`. The logic is sound. The noise is in how several statements are written, and I want to remove it without changing what the step produces. Each edit therefore has to keep the same meaning, and I need to check that one by one.

Some edits are purely mechanical. `ConfiguredUpdates` spells out `System.Collections.Generic.IEnumerable`, so I import the namespace and use the short name. In the field branch, `fixedFieldName` exists only to be passed to `CloneWithName`, so I pass `replacement.Target.MemberName` directly. When the method target is resolved, the imported reference goes into `resolved` and is then only resolved and returned, so I chain `Import(reference).Resolve()`. I do the same in another file, where a temp local is added to `tempVars` straight after it is created.

The regex lambda in the property-accessor hack combines `m.Groups["prop_method"].Success` and `m.Groups["args"].Success` with `|`. Both operands are plain `bool` properties with no side effects, so `||` gives the same result and only skips reading the second group when the first one already matched. Both operators bind tighter than the conditional operator, so the expression still reads as "either matched, then an empty string, otherwise `m.Value`".

`InjectNumericConversions` is currently given `MethodBodyFrom(context)`. The method already has a local `body` in scope, and I want to pass that instead. I still need to confirm that `body` is the same body `MethodBodyFrom(context)` returns. If it is, the call stops recomputing it and clearly works on the same body that `RebalanceStackIfNeeded` has just edited through `il`. If the two could ever differ, this is not a no-op, and I would rather find that out before making the switch.

The casts in `TypeReferenceFor` need the most care. For the scope, `FirstOrDefault` over `AssemblyReferences` yields an `AssemblyNameReference`, and the other arm is `resolutionScope.Scope`, an `IMetadataScope`. There is an implicit conversion between the arms, so the conditional's type is still `IMetadataScope` even though the result goes into a `var`. The return expression is different: `MakeArrayType()` gives an `ArrayType`, and the other arm is a `TypeDefinition`, and neither converts to the other. That only compiles without the cast if the conditional takes its type from the method's `TypeReference` return type, which requires a compiler language version that supports target-typed conditionals. I need to check the project's language version. If it is too old, the `(TypeReference)` cast stays. The null case from `FirstOrDefault` is unaffected, because it flows through exactly as before.

Because behaviour should not change, the existing tests for this step are the main safety net, and they should pass without edits. If coverage is thin, I would add a few cases. One should replace a property accessor so the regex path is exercised with and without an argument list. Another should replace a method so `InjectNumericConversions` and the stack rebalancing run on the same body. A third should use a target type with an explicit `DefiningAssembly` and an array element type so both branches of `TypeReferenceFor` are covered. Each case should run in normal and verify mode, and only normal mode should change the instructions.